When a graphic element's size is set with "keep proportions" on, writing a new height and then a new width does not leave both values as given: one overrides the other through the old ratio. Both should stand, without disturbing the proportion setting.

In ProprieteGraphiqueVM, the existing path that toggles IsConserverProportion ends by raising OnPropertyChanged for IsConserverProportionUndoRedoName. It probably also captures a new ratio from the current dimensions. That is fine when the user ticks the box. It is wrong when code needs to free the lock briefly to write a height and a width together. Re-taking the ratio from a half-updated size, or leaving the lock on, means the second write is recomputed from the first. I want a separate internal method, ChangementElementDimensionnement(bool). It only sets ObjetBinded.IsConserverProportion and raises the same notification so bindings on IsConserverProportionUndoRedo refresh. It takes no ratio. I prefer this to adding a flag to the existing method, because that method is probably bound to the UI and undo/redo.

The caller, in another file, must unlock, write both dimensions, then restore the previous value. The restore must happen even if a write fails, probably with try/finally. It still needs a look whether the ratio is recomputed from the new size when the lock goes back on. A test should set proportion on, apply a height and width that break the old ratio, and check that both values stick and the flag ends up as it started.